The user-editing control still refers to the user and access-user entity types in the old DataBase namespace. The data model has moved to a new namespace, so this control must use the relocated types. Otherwise it won't compile alongside the rest of the project.

In ucEditUsers, the user field is typed as DataBase.User and lstAccess is a List of DataBase.AccessUser. The entity classes, including User (mapped to dbo.[User]) and AccessUser (mapped to dbo.AccessUser), now live in the AccountingDataContext namespace. Other screens such as the factor report and the settings shortcuts are switching their Factor and PayRollKeyAccess references the same way. I fully qualify the two fields as AccountingDataContext.User and AccountingDataContext.AccessUser, which matches how the file already writes out System.Windows.Controls names. I'm not adding a using directive, because User is a generic enough name that it could clash.

Other places in this control that build or query these types, such as any new DataBase.AccessUser or the data context's table properties, probably need the same rename. I still need to search the rest of the file for leftover DataBase references. No behaviour should change. The check is that the project builds and that editing a user still loads and saves their access rows.